Items that belong to a shop category are not all counted or listed under it. A product template placed in a shop category such as 新品 leaves that node at 0, and 店铺分类 leaves it out of its total too. Every item that is not in the recycle bin should count.

For `CateLogType.SC`, the item query only accepts rows whose catelogtype is `INSTOCK` or `FORSALE` and whose loc_id is in item_cat with type = 3. Any other kind of item linked to a shop category drops out, and a template is probably one of these. So the tree counts and the list stay empty for it even though the item_cat row exists.

I could add the template type to the IN list, but that fixes one type and breaks again when the next one appears. The real rule is "anything except recycled." So I will filter on catelogtype not equal to `RECYCLE`, which keeps deleted items hidden even if their item_cat rows remain. Moving a template into a shop category also has to work, so the "移动商品" path probably needs a check.

The test should insert a template item with item_status 1 and link it to 新品 with type 3. Then it asserts "新品 1" and "店铺分类 1", and that "本地商品 2" is unchanged, so the template does not leak into the local count.